Three grid problems need fixing. Deleting the last row or last column leaves the grid's current cell on a row or column that no longer exists, so the cell label and later actions point at nothing. After a save, deleting several lines in a row removes the wrong rows: the file afterwards does not match what the grid showed. Pressing Enter on a cell does nothing, although it should open the cell for editing and commit the edit, as it does elsewhere in the sheet.

menuDelLine_Click calls Delete() on the same row index in both the "Formulas" and "Values" tables and never commits. A row that was added since the last accept is removed outright. A row that is Unchanged, which is probably every row right after a save, is only marked Deleted and stays in the Rows collection. The grid stops showing it, but Rows[index] still counts it. So the second delete at the same visible index hits the row that is already marked, not the one the user sees. I call ds.AcceptChanges() after both deletes so the marked rows leave both tables together, the way the comment says menuNewCol_Click already leaves things. Committing the whole dataset is acceptable here because both tables must stay aligned anyway.

The grid also keeps its current cell on a removed last row. Before deleting, I move CurrentRowIndex back by one when the row is the last one and not row 0. For columns, I set CurrentCell to the previous column on the same row before the RemoveAt calls. The guard of greater than 0 means a lone row or column is left as it is.

Enter never reaches MyDg_KeyDown because the desktop DataGrid handles the key before the form's KeyPreview sees it. Overriding ProcessCmdKey on the form lets me catch Enter while MyDg contains focus, forward it to MyDg_KeyDown, and return true. Every other key goes to the base as before.

Tests should cover three cases. Deleting the last row of a 3x3 sheet at (2,2) should show [2:3], and then deleting the last column should save as two rows of two values. Two deletes after a save should keep the first and last rows. Enter, typing 7, then Enter again should save the new value.